CreateFromThreePoints builds the wrong arc. Callers pass start, a point on the arc, then end, but the resulting arc does not run from p0 to p2 through p1, so it has the wrong shape and endpoints. The arc should start at p0, end at p2 and pass through p1, as the method's parameters imply.

Right now CreateFromThreePoints converts p0, p1 and p2 to Autodesk.Revit.DB.XYZ values and passes them to Autodesk.Revit.DB.Arc.Create in the same order they came in. The comment says the order is start, point on arc, end. But the host's three-point overload takes the two ends first and the point on the arc last. So p1 is treated as the end and p2 as the interior point, and the result is a different arc with the wrong endpoint. The simplest fix is to keep the public parameter order callers already rely on and pass xYZ, xYZ3, xYZ2 to the host. I will also reword the comment so it describes what the host expects. Reordering the method's own parameters would quietly break every caller, so I am not doing that.

The null-returning as cast stays as it is. If the points are collinear or coincide, the host probably still rejects them, and the swap does not change that. A test should build an arc from three known points and check that its start is p0, its end is p2, and that p1 lies on it.